The test suite has no check on what a level action sequencer does when it is started with no actions at all. We need a test that confirms such a sequencer reports itself finished after a single frame and raises no exceptions. Without it, an empty level script could leave a level hanging or quietly throw, and nobody would notice.

The nearby tests already cover sequencers running real actions and ending with IsFinished true. The empty case is missing: a LevelActionSequencer whose GetLevelActions finds nothing, then has Begin called. That case could plausibly hang waiting for an action that never comes, or index into an empty collection and throw. I am only adding a test here. The sequencer itself stays as it is, so I need to make sure the test describes the behaviour we actually want rather than merely whatever happens today.

I follow the file's existing pattern. I call EnginePlayer.Reset, then create a GameObject with the component, call GetLevelActions on it, call Begin, and run exactly one frame. Next I assert that IsFinished is true and that EnginePlayer.ExceptionCount is zero. The exception check matters because a thrown error could still leave the flag set. Running one frame, not several, pins down that the finish is immediate.